In the shooting levels, the shoot button does not behave like a click on the aiming arrow. It still takes a shot after the shot timer has run out, and a shot taken with it does not stop the timer. Scoring a goal does not bring in the next-level button. Pausing does not hold the skater, who keeps gliding forward. The pause button does not appear once play starts. A goal should end the attempt cleanly: the timer stops, no time-out panel appears, and the player can move on to the next level.

Today StartFinish.shot starts the shot coroutine unconditionally. The check on ui.stopReact and the setting of ui.shoot live only in RotateArrow.OnMouseDown, so a press on Shot_UI skips both. That is why a late shot still goes in, and probably why the timer keeps counting after a shot. I will move the arrow's logic into a public click on RotateArrow that returns false when stopReact is set, and have shot proceed only when it returns true. That keeps a single source of truth, rather than copying the stopReact test into StartFinish.

GoalTrigger's win branch only plays the sound, so I will have it call showNextLevelButton when the active scene name contains "shoot". MainDance translates by a fixed per-frame speed, so a pause via timeScale leaves it moving. Multiplying by Time.timeScale holds it without changing the per-frame behaviour otherwise. After the overlay goes, UIControl repositions the arrow and shows the shoot button and scrolls, but not the pause button, so I will show that too.

In the tests, the existing time-out case should also press Shot_UI after clicking the arrow. It should then check that the puck still has a parent, meaning no shot left the stick, and that no "sound: GoalTrigger" line appears. A new fact covers the rest. The skater's z is unchanged across four seconds of pause, and the next-level button is off-screen until a goal. After "sound: GoalTrigger win", its X is in 1200–1201. Lifes is frozen across a further ten seconds, stopReact stays false, no time-out panel slides in, and the pause button sits at y 972. The next-level theory used to click the button 1.2 seconds after load. Now it must score first with wait 2.4, click Shot_UI, then wait 4.5, because the button probably arrives only with the goal.